Every xUnit test method in PlayerTests and PeopleTests carries a numbered prefix, such as Job01_StartUpHudAndRadars or Job19_RouteWalking. The numbering runs across both classes, from Job01 to Job25. That is bookkeeping, not behaviour. It makes test output and filter expressions harder to read. It also suggests a run order or dependency between tests that xUnit does not promise. Inserting or removing a test would mean renumbering everything after it. The tests should be named only for the behaviour they check, with the prefixes dropped and all assertions and test logic left exactly as they are.

Each test in PlayerTests is a [Fact] method named with a "JobNN_" prefix and then a descriptive name. They run from Job01_StartUpHudAndRadars to Job18_ExitStopAlarmsJoysticksOnOffHealthBarRefresh. PeopleTests picks up the count at Job19_RouteWalking and ends at Job25_UrbanPoliceItemsHiddenAndStandPoints. The descriptive part already says what each test covers: HUD and radar startup, clock and stamina, weapon cycling, pickups, damage, death, wanted stars, carjacking, driving, traffic, missions, money, help messages, ads, and exit/alarm handling. The number adds nothing a reader needs.

The prefix probably dates from when the tests mapped to a checklist of jobs to verify, or from wanting sorted output. The numbering spans two classes, so the classes are coupled through their names. A new test in PlayerTests would force the PeopleTests methods to be renumbered, or leave a gap. The numbers also hint that Job02 depends on Job01 having run. xUnit does not order facts by name. Each test here appears to set up its own state through Run(...) calls such as "set PlayerScript._CurrentStar 3" or "MainPlayer SetWeaponState true", which relies on the shared SceneTest base giving each test a fresh scene. That base class probably deserves a quick look so I can confirm no test counts on leftovers from an earlier one. Renaming does not change that either way.

I could keep some grouping by moving the number to a trait or a display name. Nothing in these files reads the numbers, so I'm not adding metadata. The class already groups the tests by area (player versus people). Descriptive method names are the plain xUnit convention. So I just strip "JobNN_" from each method in both files and leave bodies, attributes and helper calls such as Run, Trigger, Sound, Find and EnterCarWithoutDriver as they are.

Name clashes need checking. After stripping, two PlayerTests methods become Money and Ads. A method named Money must not collide with a member of the same name inherited from SceneTest. Trigger, Help and Player are already used as members in these tests, so the base class clearly exposes several short names. I need to confirm it has no Money or Ads property or method. If it does, the compiler would warn about hiding or fail outright, and I would pick a slightly longer name. In PeopleTests, Strike and Trigger are called as helpers there, and none of the new names (RouteWalking, ShotByThePlayer, HitByACar and the rest) match them.

Beyond the two test files, anything that refers to tests by name needs updating. That means CI filter expressions, scripts that run "--filter Job", or docs listing the job numbers. I should search the project for "Job0", "Job1" and "Job2" so no filter silently starts matching zero tests. A filter matching nothing often passes quietly.

The assertions themselves pin the behaviour, and they are unchanged. The check for this change is that the full suite is discovered with the same count as before (18 in PlayerTests, 7 in PeopleTests) and passes. Running a single test by its new name, such as DrivingPedals, should also work on its own. That confirms the tests don't depend on numbered order.